Many call sites across the project wrap NGUITools.AddChild with a redundant (GameObject) cast on its result, and some stack an extra "as GameObject" on the prefab. This clutters the code and likely triggers redundant-cast warnings. The calls should read cleanly, with no change in behaviour.

In PanelShopNew, the tab-building loop loads the "BtnSelectShopNew" prefab and casts the result of NGUITools.AddChild(ScrollView.gameObject, (GameObject)prefab) to GameObject. That cast is probably redundant: the overload taking a GameObject prefab most likely already returns GameObject, and elsewhere in the project (GamesScene's PanelServerMessage path, PacksInfo) the uncast result is already assigned to a GameObject variable. I'll confirm that signature in NGUITools before relying on it. I keep the (GameObject) cast on the prefab argument, because Resources.Load returns Object and the cast is what selects that overload.

The same cleanup applies across every AddChild call site. Where the prefab is already typed as GameObject, as in GamesScene, I drop the argument cast too. In PacksInfo I remove the trailing "as GameObject" stacked on an existing cast. Nothing should change at runtime, so the main check is that the project compiles cleanly and each spawned tab still gets its localPosition and SetUI call as before.